The webhooks dialog for a cobrança carteira does not get a usable loading overlay. It opens outside the main layout's cascade, so the overlay it expects is never supplied when it loads webhooks. Opening the dialog should show its own loading indicator while the list loads, without failing.

Right now WebhooksDialog takes loadingDialog as a cascading parameter and calls CarregarWebhooks from OnInitializedAsync. The comment assumes the parent cascades the overlay in before initialization. But the dialog renders outside MainLayout's cascade, so nothing supplies the value. Probably the load then touches a null loadingDialog.

A cascade can't reach this dialog, so I'll have it render its own LoadingDialog and hold the reference in a plain property, likely captured with @ref in the markup. The markup and the property have to change together. A component reference is only assigned once the component has rendered, so it is still null during OnInitializedAsync. That is why I'll move the load into OnAfterRenderAsync behind a firstRender check, so it runs once and not on every re-render. Webhooks already starts empty, so the first render shows an empty list until the load finishes. A test should pin down that opening the dialog loads webhooks exactly once and does not throw.